The example console host has no way to see what scripts draw as gizmos in the scene view. Users and tests can only reach it by poking one object's OnDrawGizmos by hand. They want a console command that prints every script's gizmo drawing. The prefs path should also work on machines where the application-data folder does not exist yet.

Right now the command switch in Main's loop handles things like "show" and "key". Nothing in it mimics the editor's scene view. The only way to see gizmo output is to send OnDrawGizmos to a named object, as the route test does with "traffic path", and then read Engine.Drawn. I want a "gizmos" command that calls OnDrawGizmos on every script in Engine.Scripts and prints only what that pass draws. Engine.Drawn probably already holds earlier drawing, so I record its Count first and print only the entries from that index on. I copy Scripts with ToList before the loop in case a callback changes the collection. I could have cleared Drawn instead, but that would throw away history other code may rely on.

Separately, GetFolderPath without SpecialFolderOption.Create can return an empty string when the folder is missing. Passing Create avoids that. The route test should drive this through Start("playarea1", null, "gizmos"). It should pin three "line " entries and the specific line followed by the sphere at (10, 0.5, 20).